The entity picker's search ignores the label users actually see. Typing text that appears only in an item's display label returns nothing, because search checks just the name, type name and group path. Searching should also match the visible display label, so users can find what they read on screen.

PickerGrouping.Build filters candidates by checking the trimmed query against Name, TypeName and each GroupPath part, all case-insensitive. Display is skipped, and the doc comment says so explicitly ("never on Display"). The trouble is that Display is what the picker shows, so when the label differs from the internal name, users type what they see and get no results. The fix is one more OrdinalIgnoreCase Contains on c.Display inside the same Where. Keeping it in that one filter means the Suggested group, which draws from the same filtered candidates, picks up the new behaviour without further work. The doc comment needs updating to list display label as a match field.

Edge cases: Display is called without a null guard, the same way Name and TypeName are, and I still need to check that IPickerEntity always returns a non-null Display. Because Display often repeats the name, matches may overlap, but the filter only keeps or drops each candidate, so an overlap adds no duplicate. Tests should pin down that a query matching only Display returns the entity, that the match ignores case, and that the entity also appears in Suggested when that group applies.